Grid-reading code across the tool wraps values that are already strings, or already the right type, in extra conversions and casts. Examples are `Convert.ToString((String)…)` on cell values and `(ushort)`/`(uint)`/`(Int32)` casts on values that already have that type. This clutter hides what the code does. Remove the redundant conversions without changing behaviour.

In several places the code casts a cell's Value to string and then passes the result through Convert.ToString, for example for Rule_Name_String, Histogram_Name_String and Parameter_Details.Parameter_Name. The string overload of Convert.ToString returns its argument unchanged, and a null stays null. So the plain cast alone gives the same result, and the later Trim() calls meet exactly the same values as before, including a null cell. I keep the explicit (String) cast rather than switching to ToString() on the Value or an "as" cast. Either one would change how null or non-string cells behave, and I only want to cut noise here.

The same cleanup applies in the related forms. Casts like (ushort)(Param_ID), (uint)Header_ID_Was_Selected and (Int32)Param_In_Grid.Index are redundant where the variable already has the target type. I should confirm each declared type compiles without the cast. No new test logic is needed. Existing tests, or a quick manual check, should show that blank names, null cells and normal names still take the same paths.